When a histogram shows a horizontal border box plot with several groups, the band reserved for it is sized as if there were one box per group. The border box actually pools all groups into a single box, so that box sits in the first slot and the rest of the band is empty space. The band should be exactly one box wide, whatever group type the dialog holds.

In the histogram layout, both places that reserve room for the horizontal border box pass t.PD.NumGroups to PlotLayoutHelpers.LayoutBorderBox as the box count. One is the top-axis case with position 0 and the other is the loop over k with position 1. Sizing by group count would fit a per-group box plot. But the histogram's border box pools its groups when it is drawn (DrawHistogramBorders), so with three groups the band is three boxes wide and holds one. I am not going to make the count depend on BorderBoxHort.GroupType. Drawing pools the groups regardless of that setting, so the layout should always ask for exactly one box. I'll also leave a comment at the call so nobody puts NumGroups back. Both calls need the same fix. I'll leave the dot-border branch (Case 0) as it is.

The test should build a histogram with several groups and turn on BorderBoxHort with GroupType 0. It then renders the chart and asserts that FrameRightOrBottom minus FrameLeftOrTop equals BoxWidth, which pins the band to a single box.